The DataPoint class names its backing style field with a leading capital, unlike the lowercase underscore convention of its neighbouring fields. Related classes in the charting code have similar slips, such as misspelled label fields. We want the naming made consistent and correct, with no change in behaviour, so the code reads and maintains cleanly.

In DataPoint, the private fields _top, _bottom and _isNull follow a lowercase underscore style, but the style field is _Style. It is read in Bind, which replaces it with a copy of the series style when it is null or still the same object as series.Style. It is also read in HasStyle and in the lazily initialising Style property, which creates a default Style when the field is null. The inconsistency is purely cosmetic. Renaming the field to _style throughout the class fixes it, and every use of the field falls inside this class.

The field is private, so the rename does not touch the public Style property or the internal HasStyle and Bind members, and callers are unaffected. Reflection or serialization keyed on the field name would be the only risk, and that still needs a check. Alongside this, I'm correcting the _lable fields in the label-format argument classes and tidying two redundant initialisations. No new tests are needed beyond the existing ones still passing and the project compiling.